Checking and repairing part containers can fail when library root names collide. If the older-name entry already exists when a newer root is remapped, the process throws instead of continuing. Also, when several old library roots upgrade to the same source root, each should reuse one copy rather than missing it. Repair should complete without duplicate-key failures.

RemapLibRootPartAutomatically looks up newName in the result dictionary and, if it is found, calls Add with oldName pointing at the same ICoreObject. Add throws whenever oldName is already a key, and the comment even says so. That happens, for example, when an older root really exists under that name. I think the intended behaviour is for the newer root to win, so I'll switch to the indexer, which overwrites the entry and doesn't throw. I could check with TryGetValue and skip instead, but then old-named parts would keep resolving to the stale root, which defeats the remap.

In the copy path, m_SystemLibraryParts is keyed only by the old root's name. Another old root upgrading to the same source therefore can't find the existing copy. I'll also register the copy under newLibRootName using the indexer, so repeats overwrite rather than throw. The Add under oldLibRootName stays as it is. Whether that can collide still needs a look. Tests should cover remapping when oldName is already present, and two old roots sharing one source, where the second lookup should reach the first copy.